The zone dan (star challenge) fight and the zone cup both look up a team type that no role actually owns, so the defender's or entrant's team probably comes back empty. Both should use the team players really have, the way ladder and abyss fights do.

Right now StarChallenge is numbered 54 and ZoneCup 72, purely because of where they sit in the enum's order. As far as I can tell, the team-creation code (RoleSystem.CreateTeams) gives every role the PVP team but no team 54 or 72, so a lookup by 54 or 72 finds nothing. The zone dan fight should read the defender's team the same way a ladder or abyss fight does, and the cup's update (8255) probably sends the same team. Fixing this at the enum keeps every call site as it is. The alternative would be creating extra 54 and 72 teams for every role, which means new data and keeping those teams in sync. So I alias StarChallenge to PVP and ZoneCup to StarChallenge, the same way Self and TrialTowerDeath already alias other members. A doc comment on each explains why.

Aliasing creates duplicate values. I still need to check that no switch has separate case labels for PVP and StarChallenge or ZoneCup, since that would stop compiling. I also need to check that nothing relies on Enum.ToString or a dictionary keyed by the value telling these members apart. Max stays 75. A test should load a role's team by StarChallenge and by ZoneCup and confirm it is the role's PVP team.